The data-access class handling bid sections has no way to persist a bidder batch (bidders, their section records and contact details for a section) or a project package (the project, its sections, department, managers with manager records, and tender). Callers need both writes available through the data layer, in the same style as the existing queries, so these workflows can save their data at all.

Right now this class only reads: methods such as the deposit lookup open a connection through dbHelper.OpenConnection and run a Dapper query keyed on BidSectionID. Nothing writes bidder or project data, and the interface in BridaLin.IDAL probably expects these members, since neighbouring DAL classes are gaining matching save and query methods. I'll add SaveBidder and SaveProject using the same shape as those siblings: build the statement in a StringBuilder (so System.Text is needed), call conn.Execute with a list as the parameter so Dapper runs it once per element, and report success as a positive affected-row count.

That shape has limits I must keep in view. An empty list yields false even when nothing went wrong. SaveBidder binds only the contact-information list and ignores the bidder list, the record list and bidSectionID, so those still need a look. The tb_project statement has no columns yet and binds the manager-record list, so it cannot run as written and needs real columns and parameter sources before use. Nothing here is wrapped in a transaction, so writes are not atomic. A test should pin down affected-row counts and which table and columns actually receive the data.